Exported convex mesh colliders come out with their triangles wound the opposite way to the render mesh, because the collider export does not flip the winding as ConvertMesh does. The collider hull's faces should point outward, the same as the render mesh's. The existing save/export test should catch a wrong winding, not only check the vertex count.

In the export code, collider triangles are copied one whole triangle at a time, at each index that is a multiple of 3, and the index order is kept. A comment there says so outright: the winding is not flipped, unlike ConvertMesh. The render mesh is flipped during conversion, probably to switch handedness, so the collider ends up as a mirror-wound copy of the visible surface. The fix is to swap the second and third index of each triangle, the same way ConvertMesh does. I will not reverse the whole index array. That would also flip the winding, but it breaks the one-triangle-at-a-time copy the loop is built around.

The existing test only asserts `convex` and a vertex count of 8 for the hull, so winding goes unchecked. I'll add this check: for every triangle, the cross product of its edges dotted with the offset from the vertex centroid is positive. For a convex hull that is a reliable outward-facing check.

Separately, the 16-bit index choice looks only at each sub mesh's own vertex count. After merging I also switch to UInt32 when the merged vertex total goes over 65535.